The hero UI scripts carry casts that do nothing: Instantiate results cast to the type already returned, int-to-int casts, and casts on values already of the target type. They clutter the code and trigger redundant-cast warnings. Clean them out without changing behaviour.

In HeroThroneController the icon clone is made with UnityEngine.Object.Instantiate on tempHeroIconModel and then cast to HeroThroneIcon. Because the generic Instantiate overload is inferred from the argument, and the model probably already has that type, the call returns HeroThroneIcon and the cast is redundant. I drop it and keep the call as it is, the same position and Quaternion.identity. Parenting, localScale and SetActive(true) stay unchanged. I prefer this to making the type argument explicit, which would only add noise.

The same cleanup applies elsewhere. HeroSkillLearnPanel and HeroController use "as" casts after Instantiate, and there are int and UILabel casts on values already of that type. In HeroThroneIcon one float cast can go as long as the other operand still forces float division, so that line needs care. A test should confirm the clones still appear under the grid parent at the model's scale.